Two mask problems (issue 20). First, WIN's block size is locked at 16, yet after Ctrl+Q WIN runs once on a 10-wide selection, the next Ctrl+Q WIN on a larger selection uses 10 instead of 16. Second, when the image or selection size is not a whole multiple of the block (8, or 16 for WIN), the masks do the wrong thing in the leftover strip past the last whole block. WIN can even blank it. These masks should change whole blocks only and leave the leftover pixels exactly as they were, so the result stays reversible.

In the mask dialog's Load, the stored block sizes are copied into num_bsize_x and num_bsize_y for every type, clamped to whatever Maximum _ChangeButton has just set. For WIN, _ChangeButton locks X at 16. On a 10-wide selection the clamp probably brings the value down to 10. The getter reads the box, so 10 is what gets remembered. On the next Ctrl+Q, Load writes that 10 over the locked 16. The fix is to write the stored value only into boxes the type lets the user change. For the square types, where Y is disabled but the 2x2 button is enabled, Y should follow X. I prefer this to resetting WIN's value afterwards, because it covers every locked type in one rule.

The block loops in Q0Mask, GrassMask and GrassRMask run while x < W or y < H. On a size that is not a multiple of the block, the last step clones a rectangle that runs past the edge. WinMask and WinRMask step by 16 the same way. Their output buffer also starts as a fresh zeroed array, so any byte the loop does not write comes out zero. The loops should stop at the last whole block (x + blksize <= W), and the output buffer should start as a copy of the source so the leftover strip keeps its pixels. While in there, I'll dispose the per-block clones and the scratch bitmap in the two functions that leak them.

For the locked-size problem, a UI test should run Ctrl+Q with the WIN radio checked, first on a 10×10 tracker and then on 32×32. It then asserts that the dialog shows 16 in num_bsize_x and that lbl_mask_rect ends with the 32×32 size.

For the partial-block problem, a theory over Q0, WIN, WinR, Grass and GrassR on a 20×20 pattern needs an independent expectation. Masking only the whole-block region (16×16, 16×20 or 20×16, depending on which axis the type walks) and copying it back over an untouched pattern gives that expectation. The test then compares it pixel for pixel with masking the full 20×20 image, and also checks that each call returns 0.